The project does not build. Callers of ReportManager.FindAll, including the mandatory-report check in the task model, pass named arguments that FindAll does not declare, and they leave out parameters it requires. The code needs to compile again so that mandatory-report validation on task status transitions works.

When a template is Mandatory, this check looks for existing reports through ReportManager.FindAll and returns false if none are found. The call passes templateTypeId, entityTemplReportTemplId, oldStatus, newStatus and task_alocation_id. FindAll actually declares reportType, EntityTemplReportTemplId (capitalised), sequence, sourceState, destinationState and taskAllocId, so C# rejects the call. The FSM callers fail the same way with their own names, taskStatus and destinationStatus. I could rename FindAll's parameters to suit one caller, but the callers disagree with each other. So I keep the declared names and fix each call site to use them.

None of these callers pass sequence, and some pass no reportType. That means every FindAll parameter after taskId needs a null default. I assume a null means "no filter" for that column, but FindAllGeneric still needs a look to confirm it. GetUsedMaterials and the network send helpers seem to have similar callers that skip arguments, so they probably need defaults too. A test should cover both cases for a mandatory template: with no matching report for the source/destination state and allocation the check returns false, and with one it passes.